When the hero walks to the next wave after a wave is cleared, his footsteps are silent. The walking sound plays on the first walk only. Each walk should play the hero's walk sound again, and stopped music sources should not pile up in the scene.

In Hero.Update, walkingSource is created through PlayMusic only while it is null and the clip is "Walk". When any other clip plays, the code calls walkingSource.Stop(), but the field keeps the stopped source. On the next Walk clip, walkingSource is not null, so nothing plays again. That is why the walk to wave 2 is silent. I could restart the existing source with Play(). Instead, I will have the else branch call SoundFxManager.StopMusic and set walkingSource to null, so the next walk gets a fresh source. That means StopMusic must also destroy the source's game object. Otherwise every walk would leave a dead AudioSource object behind. The change to StopMusic also reaches the theme restart path, so the settings test should check that only one mapThemeMusic2 source remains after a frame.

In the combat test, after the goblin is killed, I wait for the hero's clip to become "Walk". Then I run one frame so that Update has a chance to run. After that I assert that some AudioSource holds the Strength heroWalk clip, is looping, and is playing.